Every test run leaves files and folders behind in the system temp directory. Each fake mailbox file and each card-slot working folder gets a fresh random name and is never removed, so temp fills up over many runs. The test host should reuse one fixed location per kind and start each one from a clean state.

The host writes the test mailbox to Path.GetTempFileName(). That call creates a new empty file with a unique name every time, and nothing deletes it. NewCardSlot does the same kind of thing with folders: it combines the temp path with Path.GetRandomFileName(), creates a new folder, sometimes adds an "E:\QLook" subfolder, and then makes that folder the current directory. Those folders are never removed either. So repeated test runs keep piling up temp entries. Adding cleanup at test teardown would be the other route, but the slot is the current directory, and a run that aborts would still leave things behind.

Instead I use fixed names under the temp path, "SyviTor.Tests.Mailbox.xml" and "SyviTor.Tests.Slot". File.WriteAllText overwrites the mailbox each time. For the slot, I delete the folder recursively if it exists and then recreate it, so a card never carries over from one test to the next. I update the summary to say the folder is emptied. The catch is that two test runs in parallel would now collide, so the tests probably need to stay serial. The current directory also must not be inside the slot when it is deleted, which I still need to check. A test should pin down that asking for no card after asking for a card gives a slot with no E: folder.